Starting a guild stronghold fight does not reach the fight or its result. The fight's begin opens its screen and then sends what builds the dungeon, but the screen shows at once, before that data has arrived. The same happens when opening the fight also starts loading a stage: the screen appears under the loading screen instead of with the fight. Screens should show the way they do on a device, once the call that opened them has finished and once any loading screen it started has closed. Then a plunder fight can run through to its result screen with the prizes.

Right now OpenAndRecordAllOpen builds the list of windows for T's screen. It records the windows that list replaces, calls CloseAllBut, and then calls DoOpen on each window straight away. So a window opens in the middle of whatever call asked for it. A fight's begin opens its screen first and only afterwards sends what builds the dungeon, which means the screen opens before its dungeon exists. If that call also started a stage load, the screen opens while LoadingWindow is still up rather than when the fight appears.

My plan is to defer the open instead of reordering callers. OpenAndRecordAllOpen will add the windows to a pending toOpen list, and LateUpdate will open them at the end of the frame. That follows the device behaviour, where a screen shows once its prefab has loaded, so every caller gets the same timing. The other route would be to change each opener so it sends its setup before opening. That touches many call sites and misses the loading case. For the loading case, LateUpdate checks LoadingWindow's hasOpen. If it is set, the window's DoOpen is added to that window's OnPreCloseCallBack as a one-shot; otherwise DoOpen runs directly. I copy toOpen to an array and clear it before the loop, so a DoOpen that opens another screen queues it for a later frame and does not change the list mid-loop.

There is one edge case. If a second screen opens in the same frame, the first screen's pending windows must not show afterwards. CloseAllBut will therefore also drop from toOpen anything that is not in the new keep list. The record bookkeeping is left as it is: it still reads the open windows at call time. Whether the back-navigation path, which probably also opens windows, should queue the same way is something I still need to check.

The tests should pin down three things. Plundering a held stronghold should reach ArenaCombatWindow with the defender's name and then ArenaResultWindow with the donation and activity values. An empty stronghold's fight should show the damage done. The queue case should still land on GuildLineUpWindow with the players ahead. The test helpers need an extra "fights" reply and a way to pass further replies such as "guildqueue".